Several service tests check less than their names promise. Going back one page doesn't confirm there is no further history behind it. Downloading doesn't show what comes back for a missing resource. Cut doesn't confirm the text really reached the clipboard. The terminate test puts two views on the same trivial page, so it never shows that a busy second page stays alive when the first renderer is killed. The tests should cover these cases so regressions in the view wrapper get caught.

Right now the history test calls `Go(-1)` and only waits for `Address = A`. That passes even if the back-stack bookkeeping is wrong, so I'll also require `Not CanGoBack` in the same wait. The download test fetches a served file as text and as bytes, but never a path that isn't served. I'll download `Root & "none"` and pin the exact body, "<title>Missing</title>Not found". That fixes the contract that `DownloadText` returns the server's error body as is, not an empty string or an exception. I should check that the test server's 404 page really produces that text. In the edit test, after select-all and cut, I assert `Clipboard.GetText` equals "hi you" before pasting. That way paste can't pass through some internal buffer. It has to run on the STA thread that `Run` probably provides.

Terminate currently loads B with the same trivial "/t" page as A. B then proves little about isolation and might even share a renderer. I'll serve B its own page whose setInterval script busy-loops for about 90 ms every 100 ms. B's renderer is then a distinct, heavily loaded process. The test still requires A's text to go empty after `TerminateRenderProcess` while B's `TextContent` still reads "alive". The busy loop may slow `TextContent`, so I'll keep the existing wait pattern and assert only on text.